The ASP .Net Core localization project properties dialog has Load and FormClosing handlers whose names don't match the dialog. Their names look like they belong to other project dialogs (VSDotNetCoreProjectPropertiesDlg, VSProjectPropertiesDlg). That is confusing when reading or searching the code, and easy to mix up with those dialogs. The handler names should reflect the ASP .Net Core dialog they belong to, and behaviour should stay exactly as it is.

The dialog in the Babylon.VSAspDotNetCoreLocalizationProject namespace wires its Load event to VSDotNetCoreProjectPropertiesDlg_Load, which calls SetupForm. It wires FormClosing to VSProjectPropertiesDlg_FormClosing, which acts when DialogResult is OK. The logic is fine. Only the names are wrong: they point at other dialog classes instead of this one, so a search for a handler can land on the wrong dialog. I'll rename both to the VSAspDotNetCoreProjectPropertiesDlg_ prefix so they follow the usual designer convention of form name, underscore, event. I'll leave the method bodies alone.

Since these are private methods, the only references that need to change are the two event subscriptions in the designer-style initialization code, next to where Text is set to "ASP .Net Core Localization Project". If I rename the methods without updating those lines, the build fails. That makes the compiler a reliable check that nothing is missed. Other dialogs that really do use the old names are separate classes and stay untouched. There is nothing new to unit test. A quick check that the dialog still runs SetupForm on load and still applies its OK-close handling confirms both handlers are still attached.